The rounds work order view model is hard to follow in its column setup and Excel export code. Locals are called list, num, num1 and num2, so a reader has to trace each one to learn what it holds: a column lookup set, the exported columns, a starting row offset, a group's column position, a cell's row or column. Several other export and requisition view models have the same problem with list and value. Please give these locals names that say what they hold. The exported workbooks and the column choices must stay exactly as they are today.

The constructor builds three Lookup entries (Position, Maker, Model) in a local called list and projects them into AdditionalColumns. The export routine reuses the name list for something unrelated: the grid's bound columns, ordered by DisplayIndex, with hidden columns and the GridViewColumnActions column removed. That list sizes the image header, sets widths and formats, and is passed to AddGroupHeaderRow, AddHeaderRow and AddDataRows. Beside it, num is 0 and becomes 1 only when ShowColumnHeaders is true, and AddDataRows receives it as startRowIndex. Reading any of this means keeping in mind which list or num is in play.

AddGroupHeaderRow is the worst case. num1 walks across the sheet as the first column of the current group. num2 is the number of columns in the group minus one, with one more subtracted when groupName is null. Together they give the merged range on row 9, which then gets its caption (blank for "Date") and the GridGroupHeaderRowStyle. In AddDataRows, num1 and num2 are the target row (startRowIndex + index1 + 10) and column (startColumnIndex + index2) of each cell. The method signatures already use descriptive parameter names such as startRowIndex and columns, so the locals are the only opaque part.

I'll rename without restructuring. list in the constructor becomes columnLookups. The export list becomes exportColumns. num becomes startRowIndex, which matches the parameter it feeds. num1 and num2 in the group header become groupColumnIndex and lastColumnOffset. The "offset" name matches the existing comment: the value is a span minus one, not a count. In the data loop they become rowIndex and columnIndex. I could also drop the redundant casts and explicit generic arguments on the Select and RemoveAll calls, or rewrite the loops more idiomatically. But that would mix behaviour-neutral naming with edits that need more careful review, so I'm leaving the expressions as they are and changing only identifiers.

The same naming cleanup applies to the sibling export code. The other rounds export path, the spares export and the work history export each have a value local from GetValueForItem, which becomes cellValue. The vessel requisition view model builds its column lookups in a list, both in design mode and at runtime, and that becomes columnLookups too. That keeps the vocabulary consistent across these view models. I still need to check whether any other view models follow the same pattern before I consider it done.

The edge cases are all in preserving arithmetic. The null-group decrement must still apply to lastColumnOffset before the merge. The advance must stay groupColumnIndex + lastColumnOffset + 1. The data row must stay startRowIndex + index1 + 10, so with headers the first item still lands on row 11. The branch order in the data loop must stay the same: DateTime first, then double parse, then ParameterGenericColumn, then string. Otherwise numeric text like "12" would change type. The renamed startRowIndex local in the export method must not collide with anything else in that method's scope.

Nothing here should change output, so a test should pin down the workbook. Exporting a grid with column groups, a "Date" group, a hidden column and the actions column should produce the same row 9 merges and captions, the same header row, and data starting at row 11 with headers shown (or one row higher without them). Cell values should have the same types as before. AdditionalColumns should still list Position, Maker and Model, with matching identifiers.